The net album management code no longer builds. It refers to enum members by names the project's enums do not use anymore: the sync target, message box icon type, sync state, album type, net album load state and transfer type. Sibling files have already moved to the current names, so this file is now the one that breaks the build. It needs to use the names the enums actually define, and its behaviour must stay the same. That covers which dialogs appear and with which icon, how bindings are released, what sync state a new folder starts in, and which load state the album view shows.

The file drives most net album actions: deleting photos with a confirmation box, downloading an album into a new local folder, binding an album to a local folder or a picked selection and releasing that binding, switching the selected album, and uploading from the basket. Along the way it uses members like NetSynTo.NoBindLocalFolder, NetSynTo.LocalFolder and NetSynTo.ChoseAlbum, MsgBoxWindowType.Type_UnKown, Type_Warn and Type_Error, SyncStatesEnum.NoSync and NotBegin, AlbumType.LocalFolder, LoadNetAlbumStateEnum.Loading, Loading_Manual and Loaded, and TransType.TT_DownloadBackground. The other files that change alongside this one already use NetSynTo.LOCAL and CHOOSED, AlbumType.Local, ChoseAlbum and NetAlbum, and MsgBoxWindowType.Error, Warning and Normal. So the old spellings here probably no longer resolve, and that is why the build fails.

I map each reference to the name the rest of the code already uses. I am not adding aliases to the enums. Aliases would keep two names for one value and undo the cleanup the sibling files have already done. The mappings are mostly one to one: NoBindLocalFolder becomes NONE, LocalFolder becomes LOCAL, and ChoseAlbum becomes CHOOSED in the release-binding branches. Type_Error becomes Error, Type_Warn becomes Warning, and AlbumType.LocalFolder becomes Local. Type_UnKown becomes Normal, the same icon the sibling file now uses where it once showed a question icon. The delete confirmation keeps its condition, syncTarget != NONE, and both branches still show the same box with the right button focused.

A few references need more care, because two old names land on one new name. SyncStatesEnum.NoSync and NotBegin both become NotSync. That affects the folder created for a download, the folder created when binding an album, and the state set by ModifyAlbumSynState just before the album is added to AlbumsSynHelper. If the code that reads sync state once told "never synced" apart from "sync not started yet", it can no longer do so. I need to look at MaintainNetAlbumSynState and the sync state display to confirm nothing depends on that difference.

The same applies to LoadNetAlbumStateEnum: Loading and Loading_Manual both become DOWNLOADING, and Loaded becomes CompletedLoadNetAlbum. I should check whether anything, such as a progress indicator, reacted differently to a manual load.

TT_DownloadBackground becomes TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD in the call that cancels earlier background tasks before DownloadNotExist runs. Probably that transfer type covers the background downloads this call means to cancel, but I want to confirm that NetAlbumBackgroundDownloadHelper queues its work under the same type. Otherwise the cancel would quietly stop matching anything.

Other files use these enums too. A full build should catch any stale reference left in files I haven't touched yet. The status comparison elsewhere now casts result.Status to int before comparing with 999, which hints that the status type changed too. This file doesn't test that status, but the build will tell.

A compile is the first check. Beyond that, tests should fix the behaviour in place. Deleting from a bound album should still show the confirmation and still send delOrigin as false. Releasing a local binding should look up the folder guid by path. Releasing a selection binding should pass choseGuid. UploadPhotoFromBasket should take the album name from the local folder manager when the shown album type is Local. A freshly bound folder and album should both end up in NotSync, and the album view should reach CompletedLoadNetAlbum when no photos are missing.